The Start method of CreationaryGameController registers its seven state-machine states with very long lines. Each one wraps every enter, update and exit handler in an explicit delegate construction, which makes the registrations hard to read and to compare. Separately, the mMessagingPanel field has no access modifier and an odd indent, so it looks different from the private fields around it. I'd like this cleaned up with no change in behaviour. The registrations should be short and scannable, and the field declarations should be consistent, so future edits to the state table are less error-prone.

Start creates an FSMManager and calls addState seven times, for idle, countdown, reassembly, lose, win, paused menu and color notification. Each call passes an id, a debug name, and then an enter, update and exit handler. Every handler is wrapped explicitly, as in new FSMState.EnterDelegate(IdleEnter), new FSMState.UpdateDelegate(IdleUpdate) and new FSMState.ExitDelegate(CountdownExit). Idle, paused menu and color notification pass null for the exit slot. The wrapping adds nothing. C# converts a method group implicitly to a compatible delegate type, so the constructor syntax is only noise, and it pushes each line wide enough to hide which handlers belong to which state.

My plan is to pass the method groups directly: IdleEnter, IdleUpdate, CountdownExit and so on. I considered a helper that builds the states from a table, or lambdas. Both would change more than readability needs, and both would blur the one-to-one mapping between states and named handlers. Plain method groups keep every argument in its existing position and shorten each line a lot.

The main edge case is overload resolution. Implicit conversion only works if addState's parameters are typed as the delegate types, and if no competing overload makes a method group ambiguous. I still need to check FSMManager.addState's signature. If it has overloads, I also need to confirm each handler's signature still matches one target exactly. The null exit arguments are fine: null converts to any delegate type, and it worked before against the same parameter. The handlers must also keep matching EnterDelegate, UpdateDelegate and ExitDelegate respectively. If one drifted, the old explicit construction would have failed to compile anyway, so the risk does not change.

In the same pass I'm fixing mMessagingPanel. It currently has only whitespace where the modifier should be. A class member without a modifier is already private in C#, so adding private is purely cosmetic. It lines the field up with mColorShiftPanel, mCorrectAnswer and mStateMachine. Nothing else needs to change: the field keeps its name and type, and serialization is not affected, because non-public fields were never serialized by default. If some other file set this field through reflection or assumed it was accessible, it was already private, so nothing changes there either.

No behaviour changes, so the main check is that the project compiles and the game still moves through its states. A useful test would drive the controller through idle, countdown, reassembly, and win or lose. It would confirm each enter, update and exit handler fires for the right state, and that the three states without an exit handler still transition cleanly. If no such test exists, playing a round in the editor and opening the pause menu and the color-shift notification covers the same registrations.